The Monster40003NormalActionGroup binding does not build cleanly. This file declares its part of the class under its own namespace, GameNss. So it does not join the other partial pieces of the class, which live in the global namespace. The invokers for the NecroSkillAction17 to NecroSkillAction20 lambda bodies also use native method handles that nothing declares. The file should join the rest of the class and resolve those four closure methods at startup, so that the lambdas can be invoked on the native object.

Right now this file opens with a file-scoped `namespace GameNss;`. Its `partial class Monster40003NormalActionGroup` therefore becomes a separate type from the pieces declared elsewhere. The class lookup in these bindings passes an empty namespace to `GetIl2CppClass`, which suggests the managed type should sit in the global namespace too. The invoker at the bottom, for example the one calling `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__NecroSkillAction20_b__78_0_Private_Void_GameObject_Object_0`, refers to a handle that is never declared. Its siblings for actions 17 to 19 probably do the same. The fix is to drop the namespace line and declare the missing handles.

I will declare each handle as a `private static readonly IntPtr`, initialized inline with `IL2CPP.GetIl2CppMethod`. It is resolved against the "SysaTec.Logic.dll" class with the native name, such as `<NecroSkillAction17>b__75_0`, returning "Void" and taking "GameObject" and "Object". I prefer this to assigning them in a static constructor. Static constructors elsewhere may already exist in other partial files, and a second one would clash. Each inline initializer depends only on the class lookup, so the undefined order of initializers across partial files does not matter. Monster40006NormalActionGroup and PlayerActionGroupParent get the same treatment. Both lose their `namespace SysaTec;`, and 40006 also loses a `using Monster;` that is no longer needed. Other callers that qualified the type by GameNss still need a look.

Edge cases to check: the suffixes 75 to 78 must match the native lambda names exactly. If they do not, `GetIl2CppMethod` resolves nothing, and the failure only shows up at invoke time. A test should confirm that all four handles resolve to non-zero values, and that invoking the NecroSkillAction20 lambda through the binding raises no exception.